In the card-log search conditions dialog, typing something that is not a date into the begin or end time box, such as "明天", makes confirming throw an exception instead of showing a message. Confirming the same dialog a second time also fails. The dialog should refuse such text with a clear message for each bad field and stay open so the user can correct it. It should accept repeated confirmations, and it should not leave the user-lookup form undisposed.

Today CheckInputInfo only checks whether txtSerBeginTime and txtSerEndTime are blank. SetInputInfo then runs Convert.ToDateTime on both, so any non-empty text that is not a date throws there. SetInputInfo also calls BaseDictKey.Add for "Operator", "BeginTime", "EndTime" and the other keys without emptying the dictionary first. Dictionary.Add throws on a duplicate key, so a second confirmation on the same instance fails, and the comments in SetInputInfo admit both problems. Separately, the handler that opens frmSearchUserAccount copies currPerson.Name into txtOperator but never disposes that form.

I'll make the validation the gate. Each time box gets an else-if after the emptiness check that calls DateTime.TryParse and adds a "格式不正确" message. The else-if means a blank field reports only the "未选择" message and never both. I prefer TryParse in the check over wrapping the Convert calls in try/catch, because the error then joins the existing combined message and the dialog stays open. TryParse and Convert.ToDateTime both use the current culture, so anything the check accepts will convert later. I'll throw away the parsed value and leave SetInputInfo's conversions as they are, which keeps the change small. The SetInputInfo comments need updating to match. Clearing BaseDictKey at the top of SetInputInfo makes repeated confirmations rebuild the keys instead of throwing. Disposing frmSearchUserAccount right after reading its result releases the form.

A test should set the end time to "明天", click OK, and check that the single message is "查询的结束时间格式不正确." and that DialogResult stays None. It's also worth covering a second successful confirmation on the same instance.